The public API has misspelled or misleading names: AddingKilometerSolidProperties, ADD, GetExtentedProperties, Guage, IsKilometerAlignment (which returns values, not a bool), GetAllProjectInforFromDrawing, WriteCANTEntites. These make the code hard to read and search. Rename them to accurate, correctly spelled names without changing behaviour.

In the import path, CreateCivilObject first ensures the property definitions exist. It calls ToporailAlignmentExtendedDataProperties.AddProperties and KilometerAlignmentExtendedData.AddingKilometerSolidProperties. For each checked object it then calls ToporailAlignmentExtendedDataProperties.ADD. The names mislead. The kilometre method sets up properties for alignments, not solids. ADD is all caps, against .NET casing. Elsewhere, IsKilometerAlignment returns KilometerValues or null, which reads like a bool predicate, and Guage and Extented are misspellings.

This is a pure rename. The method bodies stay the same, and only call sites move. Here that means switching to AddKilometerAlignmentProperties and Add. Every other caller has to follow in the same step: the Execute entry point, the exporter, the export model and the tests. Renaming Guage is the risky part. Whether it is only a C# member or is also used as a stored property or XData key name still needs a look, because renaming a key would break existing drawings. The existing round-trip tests should keep passing once updated to the new names, which shows behaviour is unchanged.